The fight screen currently closes before every shot in a fight has played out, and AI turns keep moving on while a fight is still on screen. The screen should stay open until all of each phase's shots have landed, and the turn should wait for it. The closed screen should show what the solved fight left behind, so players see the real outcome.

Right now the fleet test waits for the defender's HP text to reach "0" and checks for the "Die" trigger. Only after that does it wait for zone A to become inactive. That ordering assumes the HP tick-down happens somewhere mid-fight. I want the rule to be that the screen closes only once all shots across phases have resolved. So the test should wait for the screen to close first, then assert that ZoneB shows "0" and that "Die" was triggered. I'm also giving the pirate fleet a LASER module, so it has a weapon and there are shots from both sides to sequence, not just one.

The same rule needs a turn-level check. In the game test I track the active player whenever the fight screen is up and fail if the active player changes before the screen goes inactive. The flow code probably has to hold the turn advance until the fight screen finishes. That part still needs a look.